Several identifiers in the game code are misspelled: m_cleatNumber, SetStageHightScore, OneSceondTimeRepeat, UpdataTime, ADD_TIEM, _v3Postion. The typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

The clear count sits in the static field UIGlobalValue.m_cleatNumber. A property reads that field and, when written, also stores it under "clearStageNumber". UI_System reads the field to unlock level buttons. The test fixture's reset resets it to zero in a chained assignment, and JobTests and LevelPieceTests set it too. I want to fix the field name, and the other typos, in one pass. I am renaming rather than adding correctly spelled aliases, because aliases would keep two names for one thing. A plain rename keeps behaviour the same. The persisted key "clearStageNumber" is already correct and has to stay as it is, otherwise saved progress would break.

StopCoroutine is called with the string "OneSceondTimeRepeat". That string has to change in every place along with the method name, or stopping the coroutine quietly fails. I need to check that StartCoroutine uses the new name as well. UpdataTime and ADD_TIEM live on other types, so their declarations change too. The fixture reset only needs the new field name. The existing tests, including the high-score test that uses the renamed SetStageHighScore, should still pass with only the renamed names updated.